Submitting a lab booking crashes the page when the date box holds text that is not a valid date. It can also go through with a class period that is no longer on offer, or with no period picked at all. The submit should reject a badly formatted date and an unavailable or missing period with a clear alert, and save nothing in those cases.

Right now BtTijiaoClick calls Convert.ToDateTime on tbDate's trimmed text using mg.Cu() as the culture. Bad input throws, so the user gets an error page rather than a message. The handler then passes rblClaaid.SelectedValue directly to sy_labplanBLL.Ins. That value comes from whatever the radio list held when it was posted. If the set of available periods has changed since the page was rendered, or nothing is selected, the insert still gets a class id it should not. I'm switching to DateTime.TryParse with the same culture and DateTimeStyles.None, so valid input is read the same way as before. On failure the handler raises an alert and returns before anything is written.

For the period, I keep the posted value first and then call ShowClass to rebuild the list. I'm assuming ShowClass reflects current availability for the selected lab and date, which still needs a check. I then look up the saved value with FindByValue. An empty value or a missing item triggers an alert and returns. Otherwise I clear the selection and reselect the item, so the re-rendered list keeps the user's choice. This needs the System.Globalization import. Tests should cover an unparsable date, an empty selection, a period that drops out after the rebuild, and a valid path that reaches Ins and keeps the selection.